The indexed accessor on our ArrayList type carries an opaque name, G39, which says nothing about what it does. Every call site across the layout and routing code, including the interval sweep and binary-search helpers, has to be read in context to see that it just fetches the element at an index. That makes the code harder to review and maintain. I want the accessor to have a plain, self-describing name that callers use everywhere, with lookup behaviour staying exactly as it is. Comments that mention the accessor should use the new name too.

Today this file reads elements out of the interval store through G39 in many places. The backward scan from the event before a coordinate uses it, and so do both binary searches, the one over X and the one over CompareTo. The load-balancing pass that walks the store by index uses it, as does the insertion routine that bumps OpenEventCount on every event between the new opening and closing. In each place the call means the same thing: return the element at the given index. The name does not say so, and a reader has to work that out from the surrounding loop or bounds check.

The cause is only naming. Nothing about the logic is wrong. I am renaming the accessor to Get and updating every caller. I considered adding an indexer or a Get alias next to G39 and leaving the old one in place. That would leave two spellings in the codebase and would not stop G39 from creeping back in. A straight rename keeps one entry point. I am not touching S3H, q3k or v3w in this pass, even though they are just as unclear. Renaming them as well would make the change much larger and mix concerns. They can follow separately.

The rename must not change behaviour, so I am careful to keep every argument exactly as it is. That includes the pre-decrement in the backward scan (--startIndex). It also includes the guard that yields null once startIndex reaches zero, the S3H()-1 index used for the last-element comparison, and the closingIndex-1 and openingIndex-1 lookups with their guards on both sides. Side effects have to stay in place as well, such as OpenEventCount++ applied to the fetched element. Any slip in argument order or evaluation would quietly break the sweep, so these are purely token replacements.

Other files call the same accessor. These include the router code that reads the last entrance and GetEntrance, the ToLineSegment extension and its comment, the component arrangement and partition helpers, the swap-candidate loop, and the constraint solver and its heap. All of them need the same rename in one go, or the build breaks. I will also search the project for any remaining G39 reference, including in comments and documentation, and check that no other type declares a Get member that could clash through overload resolution.

Since the behaviour is unchanged, existing tests should pass as they are. The tests worth checking are the ones that pin down the binary searches. One should confirm that GetStartIndex places an equal event after all existing equal events, so insertion order is kept. Another should confirm that it returns the count when the search event sorts past the last element. The interval-cost sum and the OpenEventCount bookkeeping after insertion should also give the same results on a fixed set of events.